Record wrappers built with MakeMMD(dbcur, fileNum) forget which database they belong to, so later lock and unlock calls on them act on the wrong database. Adding a relation also ignores the requested subindex and always writes subindex 1. Callers also want to read a field's first subfield without passing a subfield argument.

The method that calls Module1.rladdb takes an index, a subIndex and a value, but it passes a literal 1 as the sub-position. Any relation added at another subindex lands in the wrong slot. I will pass (ushort)subIndex through, which matches the cast already used for index. The struct wrapper has the same hard-coded 1, so I fix both together. The other part of the bug is in MakeMMD(dbcur, fileNum). It builds the RefMMD with 0 for the database argument, even though rcalc already used dbcur. Because the unlock flag is false, nothing goes wrong until code relies on db, for example the new lock/unlock path that calls TestLock(db, dma, …) and rcdunlok(db, dma). Storing dbcur fixes this at the source. The alternative is making every caller supply the database again, which is worse.

I also give GetFieldString and GetFieldDouble a default of subfield = 0 in both wrappers, so single-valued reads stay short. Tests should check three things: a relation added at subindex 2 is readable at 2, not at 1; a record from MakeMMD(n, f) locks and unlocks in database n; and GetFieldString(i) equals GetFieldString(i, 0).